Several game-mode and UI scripts have local variables with vague or inconsistently cased names, such as `num`, `slp`, `GM` and `Boosted`. Some also carry casts that do nothing. This makes the code harder to read and review. The locals should get clear camelCase names and the pointless casts should go, with no change in behaviour.

In AwardMode, the podium setup stores the number of extra boxers to spawn in `num`. That is 1 when the player's `rankingIndex` is below `AWARD_RANKING`, otherwise `ENCOURAGE_RANKING`, and it bounds the loop that fills `extraInstance`. I'll rename it to `count` in both the declaration and the loop condition, since it is a count and the declaration lines up with `prefab`.

Later, `target` picks either `GameManager.instance.enemy` or `extraInstance[usedInstance - 1]` and applies `as Athlete` to the result. `extraInstance` is already filled with `Athlete` values, and `enemy` is probably an `Athlete` or a subclass of it. So the conditional expression already has type `Athlete` and the cast adds nothing. The compiler will confirm this when I drop it. This is a pure rename and cast cleanup, so there is no new logic to test. The key checks are that everything builds and that award and encourage podiums still fill the same slots. The same kind of cleanup goes into the other scripts, such as `Grade`, `slp`, `GM` and the redundant `(int)` and `(float)` casts in QuickMatchMode and PubMode. Each of those needs a check that the removed cast really is a no-op.